Importing jobs from an export folder adds every item to its function's tree, even when the licence does not allow that function. Creating the same item by hand is refused in that case, so import gives a different result from creation. Import should skip items whose function the licence does not allow, tell the user why, and still bring in the allowed items.

Today ImportJobs reads the exported items and loops over them. For each item it skips a duplicate name under the same function, using FindSameNode and ShowMessage_ExistsSameItem. Otherwise it adds the item and, for a CFilterInfo, copies the filter file under the new management ID. It never checks the licence. An imported item is really a new item, so it should pass the same licence check that CreateItem probably applies. I want to reuse the existing SCDneSvrMngrCommon.HasLicense with JobInfo and m_SvrDataMngr.System, not write a second check, so the two paths cannot drift apart. I still need to confirm that CreateItem calls it in the same way.

I put the check right after the duplicate test and before the CFilterInfo branch. The `continue` then means no node is added, no filter file is copied and the count does not go up, so the return value only counts items that were really imported. A refused item shows the warning "この機能はライセンスで許可されていません。" with Text as the caption. A batch with many refused items gives one warning for each. A test should import a mix of items and check three things: unlicensed items are left out of the tree and their filter files are not copied, licensed items are added, and the count matches. It should also check that a duplicate name still shows only the existing same-item message.